In the report wizard's totals band, the bold label is sized from whichever totalled field comes first in the sums list, not the one that sits first among the report columns. When sums are listed out of column order, the label runs across totalled columns and overlaps their values. The label should stop before the leftmost totalled column.

The label width is currently the position of sums[0] in fields, times the column width, kept at least one column wide, minus 1 mm, and never below 20 mm. The comment calls that "the first totalled one", but sums[0] is only first in the sums list. If a user totals column 5 and then column 2, the label gets about four columns and covers the total in column 2. I will compute the minimum fields.IndexOf over all sums instead of sorting sums, because sorting would also reorder the later foreach loop that adds the total controls. Taking the minimum leaves that loop alone.

One edge case needs a look. IndexOf returns -1 for a sum field that is not in fields, so the minimum becomes negative. Math.Max(column, …) then clamps it to one column, and the 20 mm floor still applies. A test should put sums in reverse column order and check that the width ends 1 mm before the leftmost totalled column.